After intervals are merged, the duplicate-removal step can delete the wrong entry. It can even delete the only remaining copy of an interval. Merging should leave every distinct interval instance in the list exactly once, so that later passes and results stay correct.

The duplicate branch fires when Equals(inter1, inter2) holds and i != j. Interval does not override Equals, so the check matches the same instance appearing twice. It then removes slot j. The weakness is that it trusts i to still be where inter1 lives. After a merge, the merged interval probably ends up at the end of the list, and the outer index is stepped back. So i can be stale: inter1 may sit at j while i points somewhere else. In that case i != j is true and we remove inter1's only slot.

Instead of tracking positions more carefully through the merge path, I compare j against intervals.IndexOf(inter1). That keeps inter1's first occurrence, whatever i is. A single-occurrence instance can then never remove itself. The cost is a linear lookup per match, which is fine here. I'll update the comment to say which slot is kept. A test should merge overlapping intervals and assert that each resulting instance appears exactly once and that none goes missing.